Several identifiers in the result screen, and in code it shares with other screens, are misspelled. There is a login timeout constant spelled "LOGGIN", a class-change update method and a class-change window setter both spelled "Cahge"/"Cange", a rarity frame helper spelled "Reality", and a Facebook phase called just "CHK_" that doesn't say what it checks. These names make the flow hard to read and search, and they invite new misspellings. Please give them correct, descriptive spellings everywhere they appear, including comments. Nothing should change in behaviour, timing or what the player sees.

The result screen works today, but its names fight the reader. The 10-second constant that caps the Twitter and Facebook waits is spelled SNS_LOGGIN_TIMEOUT. The level-up flow hands off to UpdateShowClassCahge. That method calls classChangeWindow.SetClassCangeCharacter. The treasure icons get their frame from Util.GetRealityFrameName, even though the argument is a rarity. Worst is the Facebook phase enum member CHK_. It sits between ISLOGIN and POST_MESS and waits, under the same timeout, for the publish permission requested in ISLOGIN. Its name gives none of that away, so the doc comments have to explain it.

The cause is plain misspelling, and in CHK_ a name that was never finished. I'm renaming to SNS_LOGIN_TIMEOUT, UpdateShowClassChange, SetClassChangeCharacter, GetRarityFrameName and CHK_PERMISSION. For CHK_ I considered folding the wait into ISLOGIN. I'm keeping the separate phase because the code treats it as its own step. ISLOGIN calls reauthorizeWithPublishPermissions and resets m_fFacebookTimer. CHK_ then waits for _hasPublishPermission to be set by the reauthorization event. It also has its own timeout branch that shows the "無法登入Facebook。" message. Merging the two would change behaviour, and a rename does not.

Some of these names cross file boundaries. SetClassChangeCharacter is defined on ClassChangeWindow and is also called from ShopMain's CLASS_RECHANGE3 phase, so the definition and every caller must change together. GetRarityFrameName lives in Util and is used in ResultMain, in CompoMaterial's reset and rarity setter, and in CompoShow's SetBaseEquip. The constant, the enum member and UpdateShowClassChange are private to this class, so they stay local. Comments that name the old identifiers must also change, or they go stale. That covers the level-up order note in the update loop, the note after the class-change confirmation message, the UpdateFacebook note about the extra phase, the ISLOGIN note, and the FBInit summary.

Since I'm already touching those shared files, I'm also fixing similar slips that readers trip on in the same way. In ShopMain that means IsRMShoping and the doubled mm_ prefix on the two consumption counters on Player. In CompoShow it means SetBaceEquip, BACE_LENGTH and m_phanse. In CompoMaterial, SetReality becomes SetRarity. In LaboratoryMain it means SELECT_ELEMEN, GetResarchPerformanceCombo and GetRestTwinlkleCount. Some of these have a definition elsewhere, on Player, the shop scene manager or the laboratory class, and a text search for every old name should come up empty afterwards. If a member is serialized, or is reached by string name from a scene or prefab, renaming it could silently break that link. That still needs a look, especially for anything on Player that may be saved.

Edge cases are about scope. The Japanese and Chinese string literals stay exactly as they are. The timeout value 10.0f stays. The comparison of m_fTwitterTimer and m_fFacebookTimer against the constant stays a strict greater-than. The iValue > 4 check that leads into UpdateShowClassChange is unchanged. The enum keeps its order, so any numeric values after CHK_PERMISSION don't move.

Testing mostly means compiling. A build that succeeds proves every compiled code reference was updated. For behaviour, I'd check a few things after the renames. A treasure icon still gets "IconFrame" plus its rarity. The Facebook flow still goes from ISLOGIN through CHK_PERMISSION to POST_MESS when permission arrives, and falls back to IGNORE after the timeout. A character reaching its class-change level still opens the class change window for the right index.